Every test fixture boots the game with its own copy of "accept the privacy policy, then start the host". Some copies write a PlayerPrefs.json file into the data directory and others call PlayerPrefs.SetInt. The startup path should live in one place on the shared test base. The start test should then check exactly which scenes, screens and texts open once the policy is accepted, since today it only checks the first of them.

Right now StartTests has a private AcceptPolicy that creates DataDir and writes {"PolicyDate":1} into PlayerPrefs.json before Host.Start(DataDir). The gameplay and academy fixtures do the same file write inline. The shop, UI, settings and data fixtures call PlayerPrefs.SetInt("PolicyDate", 1) instead. These are two ways of setting the same flag, repeated in every file. I'm adding a protected StartGame to EngineTest that sets the pref through the API and starts Example.Host, then replacing each local helper with it. I prefer the API over the file write because it doesn't depend on the prefs file name or JSON layout. Some tests still create DataDir themselves for remote-config files, and that stays as it is.

The current happy-path assertions are loose: one loaded scene, UIGlobal open, and a "screens: " prefix. I want the test to fix the whole first screen. The loaded scenes should be exactly Gameplay, GlobalUI and Home in that order, UIHome should be open, and Host.Describe() should match the full screens and texts string. WithoutThePolicyNothingOpens must keep setting nothing.